The reports setup tests never check what the reports dashboard shows when it first opens. A test should confirm that it starts on today's period and that its period choices include this month, so a regression in the default period is caught. The same first-run shop setup is copied into several test classes, where it can drift. It should live in one shared place that every suite signs in through.

Today the `Shop.OpenAsync` helper in the reports setup tests launches a fresh folder and prepares the host. It then spells out the whole first run inline. It picks the first shipped country preset and prepares administrator credentials. It seeds Corner Shop as a grocery, asserts the seed succeeded, authenticates "owner" with the password, checks the verdict is Authenticated, and signs that user in. The customers/money/staff tests and the purchases tests carry the same block nearly word for word, except that the customers and purchases copies skip the authentication verdict assertion. I want one helper that all three call. I am putting it on `StartTests` next to `LaunchAsync`, because every suite already goes through that class to launch.

Putting the helper in a separate base class or fixture would force the differing `Shop` records into one shape, and they each compose the host differently: the purchases tests set a picture renderer, and the customers tests keep the shown list. A static `StartTests.SeedShopAsync(host)` keeps each suite's composition intact and only replaces the seeding lines. I keep the verdict assertion in the shared version, so the suites that lacked it now fail clearly if sign-in breaks.

With seeding settled, I add a test that opens `NavigationDestination.ReportsDashboard` and asserts the DataContext is a `DashboardViewModel`. It should also check that `board.Preset.Preset` is `ReportPreset.Today` and that `board.Presets` contains a `ThisMonth` choice. That pins the default period and proves the choice list is populated, without tying the test to its exact order or length.